The parser code reports diagnostics through several different vocabularies. Depending on the file, a node calls ReportError, AddMessage, AddError or AddExpectedError, and passes its category and level as MessageSeverity, ErrorLocation, ErrorPosition, ErrorSeverity, MessageLevel, MessageCategory, DiagnosticKind or ParseErrorKind. In the expression parser, the enum named MessageSeverity even carries the message kind. This makes it hard to read and to extend. I want every parser file to use one consistent set of names, with exactly the same diagnostics produced as today.

In this file, the default branch of expression parsing wraps an unknown token in a ParseNode. It then calls ReportError with MessageSeverity.Error, the ExpressionExpected resource text and ErrorLocation.Value0. The other error paths call ReportExpected with a token kind (In, Identifier, CloseRound, Arrow) and ErrorLocation.Value1. The naming here is misleading: the enum called MessageSeverity holds the kind of message, and the trailing level argument is called ErrorLocation. Other parser files express the same idea as ParseErrorKind/ErrorPosition, MessageCategory/ErrorSeverity or DiagnosticKind/MessageLevel.

I'm settling every call site on one shape, since the sibling parser files are moving the same way. Free-text messages go through AttachNotification with a MessageKind and a MessageSeverity level. Expected-token errors go through ReportExpected with a MessageSeverity level. Here that means ReportError becomes AttachNotification, the kind moves to MessageKind.Error, and each ErrorLocation argument becomes the MessageSeverity value with the same suffix. I'm not wrapping the old names in adapters, because that would keep two vocabularies alive. What Value0 and Value1 actually mean is unclear to me, so I'm preserving each one exactly rather than reinterpreting it. The ExpressionExpected path keeps Value0 and the expected-token paths keep Value1.

The base node class and the enum definitions have to change alongside this. The old MessageSeverity name is repurposed, so I'll grep every remaining user of it to make sure nothing still expects the kind enum under that name. A test should parse inputs that hit each branch: an unknown token where an expression is needed, "not" without "in", and lambdas missing an identifier, a closing paren or the arrow. It should assert that the message text, the kind and the level are unchanged.